In the print-layout code for the header and footer bands, the local variable that holds the band's line count is named iTmpColontitulHeaderIdx. It reads like a temporary index, and it keeps "Header" even in the footer handler. Anyone working out how the band height follows from the header or footer text has to decode that name first. The variable should be named for what it holds, and printed headers and footers must look exactly as they do now.

Both the header and the footer handler split their text (strColontitulHeader or strColontitulFooter) on '\n' and take the number of pieces. They add 2 if that count is zero and 1 otherwise. They then multiply e.Graph.Font.Height by the result to get the height of the RectangleF passed to the page-info brick. The comment says two lines give 1 + 2 = 3 font heights. So the variable holds a line count plus padding, not an index, and calling it "Header" in the footer handler is plainly wrong. I'm renaming it to iColontitulLines in both places. That matches the naming cleanup going on in nearby code, where names like assyncparams and commmLink are being fixed.

I'm keeping this a rename only: same expression, same arithmetic, same rectangle. Since Split always returns at least one element, the zero branch probably never runs. Any change to it would alter band height and should be considered separately, not slipped into a rename. I could merge the duplicated computation into a shared helper, but that goes beyond what is wanted here. Each handler declares its own local in its own scope, so using the same name twice causes no clash. A test should check that one-line and two-line header and footer texts still give 2 and 3 font heights, and that the project still builds with no leftover references to the old name.